This file still imports its app namespaces under the old `belbebex.galvivio` prefix, while the project's own code now lives under `belbebex.wpos`. The imports should point at the `belbebex.wpos` namespaces so the file resolves its references and builds with the rest of the renamed project.

The file pulls in PosConfig, PosTrade, PosTrade.View, Configuration, DAL.CSPos and POS.Properties, all under `belbebex.galvivio.App`. Across the project the namespaces are moving to `belbebex.wpos.App`, and other files already declare themselves under `belbebex.wpos.App.POS`. If the galvivio namespaces no longer exist, these usings stop resolving. The fix is a straight prefix swap on each of the six imports. The MetroFramework and System imports stay as they are. I am not adding a global alias or keeping a galvivio shim, because every other file is being rewritten the same way.

Some sibling files also drop imports outright, such as PosBack or SingleForm. Here all six still map to wpos counterparts, so I keep them and only rename. I still need to confirm that `belbebex.wpos.App.Configuration` and `belbebex.wpos.App.POS.Properties` actually exist after the rename. The Properties namespace probably depends on the project's root namespace, so that setting may need a look. The check that matters is that the whole solution compiles with no galvivio references left.